Several call sites still cast a set to IDBSet, or a view model to its interface, just to reach members such as EntityInitializer or Retrieve. These casts are redundant noise that hide the intended type relationships. Remove them so the code reads cleanly while behaviour stays unchanged.

Both DBContextManager constructors take params IDBSetInternal[] and then, for each element, cast it to IDBSet before reading EntityInitializer. In the second constructor, ConnectionProvider is already read straight off dbSets.First() with no cast. That suggests IDBSetInternal probably exposes, or inherits, the members these call sites need. If so, the cast is an unconditional interface conversion that adds nothing, and it would fail at runtime only for an object that is not an IDBSet. I still need to confirm in the interface declarations that EntityInitializer resolves directly on IDBSetInternal with the same EntityDBInitializer type.

I'm dropping the casts rather than changing the parameter type. Widening the signature would ripple out to callers. Both constructors get the same edit. The same cleanup applies elsewhere: the Retrieve call on CustomFieldsDBSet, and the ModelListViewModel passed to EditModelList, where the explicit interface cast looks unnecessary. Neither overload resolution nor behaviour should change. A compile plus a test that builds a context from several sets and checks that every TableKey is registered should be enough.